The hourly-room and special-room price setting screens do not open correctly. HourStandardVm and SpecialStandardVm each put a settings view model into the price-setting region and then fetch it by name in a command. Neither of those named view models is registered with the container, so the two screens fail. Both should open and stay in sync.

The container setup in this view-model bootstrap registers many named singletons with ContainerControlledLifetimeManager, such as AddMemberTypeViewModel and RoomPriceViewModel. The comment on RoomPriceViewModel says MemberTypeViewModel and the room-price window's region resolve it by name and rely on getting the same object. HourStandardVm and SpecialStandardVm work the same way: they place HourSettingVm and SpecialSettingVm in the price-setting region and later resolve them by name in a command. As far as I can tell, nothing registers those names. So resolution either fails or, probably, produces a fresh instance each time, and the command then works on a different object from the one shown.

I'll register both types here under the names "HourSettingVm" and "SpecialSettingVm" with ContainerControlledLifetimeManager, so each name maps to a single instance. I'm registering them against their own types rather than object. That means the callers must resolve by the concrete type plus the name. I still need to check the lookups in HourStandardVm and SpecialStandardVm to confirm the type and the name strings match exactly. A test should resolve each name twice and assert both calls return the same instance.